When a new aircraft is created with its built-in default performance, its climb and descent profiles don't know which aircraft they belong to. Climb rate interpolation toward the service ceiling therefore doesn't work for default aircraft. Default aircraft should climb and descend like ones whose profiles were assigned normally.

Right now the default setup in the constructor assigns the new FlightPerformanceClimbProfile and FlightPerformanceDescentProfile straight to the climbProfile and descentProfile fields. The comment there even says so: going through the fields skips setting the Aircraft back-reference. The climb profile probably needs that reference to read the service ceiling. Without it, GetClimbFpm can't taper from 660 fpm at sea level toward 100 at the ceiling. The fix is to assign through the ClimbProfile and DescentProfile properties, whose setters wire up the back-reference. I also need to rewrite the comment so it no longer describes the old behaviour. I'd rather not set the reference by hand in the constructor, because that would duplicate whatever the setters do.

One thing still needs a look. The setters run during construction, before ServiceCeiling and the other fields may be initialised, so I should check that they don't depend on state that isn't there yet. A test should build a default Aircraft and confirm three things. GetClimbFpm at 5000 should be interpolated between 660 and 100 over the ceiling span. Above the ceiling it should clamp to 100. GetClimbFuel and GetDescentFpm should still return 40 and -1000.